In the profile subscription section, the local variable that holds the formatted renew-or-expiry sentence is called `currentDate`. That name is misleading. It does not hold today's date, and it is not a bare date at all. It holds the localized sentence built around `Subscription.Until`. Readers have to trace the code to learn what fills the second placeholder of the subscription reminder string. The variable and the comment that mentions it should get a name that says what they are. The displayed text must stay exactly the same for trial and paid plans.

Right now, when a subscription is present, the view model declares `currentDate` as an empty string. It fills that variable from `profile_subscription_renew_label_text` when `AutoRenew` is set and the plan is not a trial. Otherwise it uses `profile_subscription_expiredate_label_text`. In both cases it formats `Subscription.Until` as "MMMM dd, yyyy", lowercases it and title-cases it in the current culture. The variable is then the second argument to either `profile_trialsubscriptions_label_text` or `profile_subscriptions_label_text`, next to the title-cased `Since` month and year. The name suggests "now" or a raw date, but the value is a full sentence about `Until`. The comment inside the trial branch repeats the misleading name.

I'm renaming it to `untilText`. That ties the value to `Subscription.Until` and makes clear it is formatted text, not a `DateTime`. I considered something tied to the renew/expire wording, but both branches produce the same kind of value: a sentence built on the until date. So `untilText` covers both. This matches the similar clarity renames I'm making in the photo picker (`csResults` to `photo`) and the devotional view models. I'm keeping the logic, the format strings and the trial precedence over `AutoRenew` exactly as they are. This is purely a naming change.

The only other use is the comment in the trial branch, which needs the new name too. The variable is local, so no bindings or other files refer to it. A test would still be worthwhile to pin down current behaviour. A trial with `AutoRenew` true should get the expiry wording. An auto-renewing paid plan should get the renew wording. A non-renewing paid plan should get the expiry wording. In each case the until sentence should land in the second placeholder of `SubscriptionLengthReminder`.